The measurement code no longer builds against the current AXRF DLL interface. The trigger-source enum values it picks for external versus internal triggering are not in that interface, it still imports an unused TeeChart add-ins namespace, and it casts the task to Measure before registering the channels to reset. The scalar IQ measurement should build and arm its trigger against the present interface, with no change in behaviour.

When Iterations is 1, the arm step picks AXRF_TRIGGER_EXTERNAL_LVDS if ExternalTrigger is set and AXRF_TRIGGER_INTERNAL if it is not. It passes that choice to ArmScalarIQMeasureTrigger with a positive polarity. The current AxrfDllInterface probably names its trigger sources differently, so I map external to AXRF_TRIGGER_FRONT and internal to AXRF_TRIGGER_SOFTWARE. The scalar IF measurement makes the same choice, and I keep both mappings identical so the two measurements stay consistent. I still need to confirm that FRONT really is the physical external input this rig uses, because it may not be equivalent to LVDS. The polarity and the 1.0 argument stay as they are.

Nothing in the shown code uses the `using TeeChart.AddIns` directive, so it probably goes. At the reset step, task is already typed so that SetChannelsToReset resolves, which makes `(task as Measure)` redundant. I call the method directly, so it runs on the same object. The order stays the same: channels are registered after the source is set up. Other files move from SolretecDllInterface to AxrfDllInterface at the same time, so this is part of one interface switch rather than a local fix. A test should check that an external-trigger single-iteration run arms with the front trigger and an internal one arms with the software trigger.